The test helper class Viewer, which drives the JPEG viewer form in tests, carries two members that appear unused: a timed message-loop wait and a reflective private-field setter. They add dead surface that readers must understand and maintain. The helper should keep only what the tests actually use.

Viewer wraps frmJPEG_VIEWER1 for tests. It reads and calls private members through reflection: Field reads a private field, [Call] invokes a private method, and Pump runs the message loop until a condition holds. Wait(milliseconds) builds on Pump, computing an end time from Now and pumping until Now passes it. SetField writes a private field by reflection with g_cnsFlags. As far as I can tell, no test calls Wait or SetField. That is the whole reason to act: they are unused code, and a time-based Wait also invites flaky sleeps where tests should pump until a real condition.

I'll delete both and keep Pump, Field and [Call] as they are, since tests use them. Marking the two obsolete instead would only keep the clutter. Before deleting, I still need to search the whole test project, other files included, for any callers of Wait or SetField. If any turn up, I'll rewrite them to pump until a condition or drive the form through its own methods. A clean build plus the existing tests passing is enough; no new test is needed.